The ZPL send helper has its own "no label printer is selected" check and message on top of the routine that writes raw bytes to a printer. It should just pass this computer's configured label printer name and the ZPL through, keeping the wrapper thin.

Today SendZpl reads GlobalInfo.CompanyInfo?.Computer?.LabelPrinter into a local variable. If that name is null or whitespace, it throws an InvalidOperationException saying no label printer is selected. Otherwise it calls SendBytes with the UTF-8 bytes of the ZPL, or of an empty string when zpl is null. I want SendZpl to become a single call that passes the configured name straight to SendBytes, with the same encoding and null handling as now. This matches the trimming of extra guards in the other services changed alongside it, and leaves printer-name validation to the byte-level path.

The edge case is an unset label printer. SendBytes now receives null or blank. I still need to check how SendBytes and its callers react to that: whether they fail with a clear error, and whether callers catch InvalidOperationException specifically and need to catch something else. A test should pin down two things. A set printer name gets the exact UTF-8 bytes. A null zpl sends an empty payload.